The customer compensation periods model has its own TimePeriod record for a restaurant's compensation time windows. The restaurant list and detail models and the catering point repository all need these windows in one shared form. Locking restaurants that fall outside the current compensation window is also repeated per caller. We want one period representation and one reusable way to flag restaurants that are outside the window now.

Right now CompensationPeriodsWithRestaurants.GetTimePeriods filters the rules that apply to a restaurant. A rule applies when it has no catering points or lists this restaurant. Each rule becomes a local TimePeriod record, with TimeFrom/TimeTo formatted as hh:mm or null. The restaurant models now carry IEnumerable<PeriodModel> from the MSSQL restaurant DTOs. The repository's GetRestaurantDetailsAsync also takes IEnumerable<PeriodModel>. So the local record only forces conversions. I'll drop TimePeriod and return PeriodModel with From/To set the same way, keeping the formatting and null handling unchanged. Any remaining users of TimePeriod still need a look.

For locking, each list path would otherwise loop over its items and call IsAllowByNow itself. I'll add a generic CheckPoints<T> constrained to IRestaurantItem. It takes chargeOnWeekends, staffNow and isDayOff, and calls a caller-supplied action for each point that IsAllowByNow rejects. The action keeps the model-specific part out of CheckPoints, such as setting IsLockedByCompensation on RestaurantListModel. Tests should check that only disallowed points get the callback and that allowed ones are untouched. They should also cover day-off and weekend-charge inputs reaching IsAllowByNow, and a PeriodModel with null times when a rule has no bounds.